In the Transaq connector settings view, the first click on the change-password button after the settings load does nothing visible, so the password fields stay hidden. That first click should reveal the password fields, and a later click should cancel and hide them again.

BtnChangePaswordTrCon_OnClick decides what to do by comparing the text of LblTrConPassword. Today it takes the show branch only when that text is "Изменить". In that branch the label becomes "Отменить". Any other text sends the click to the cancel branch. The existing comment says LoadSetting sets the label to "Изменение пароля", so on the first click the label does not match "Изменить". The click lands in the cancel branch and hides fields that were already hidden, which looks like a dead button.

The smallest fix is to compare against "Изменение пароля", the label LoadSetting actually writes, and to update the comment to match. I still need to check what text the cancel branch sets. If it resets the label to "Изменить", the next cycle breaks again, so that reset should probably also be "Изменение пароля". A sturdier fix would keep a boolean state instead of matching label strings, but the narrow string fix keeps the change minimal. A test should check that load → click shows the fields and sets "Отменить", that a second click hides them, and that a third click shows them again.